In the GUI drawing helpers, the label routine names its parameter with the misspelling `_guiLable`. The button routine reuses that same misspelled label name even though it draws a button. Both should have correct names that fit what they draw, so the code is easier to read and search. No change in behaviour is wanted.

Right now `drawLabel` and `drawButton` in `GUIManager` each take a `GUIObject` called `_guiLable`. In `drawLabel` the name is simply misspelled. In `drawButton` it is misspelled and also wrong, because the object is a button. The logic in both is fine. `drawLabel` sets `skin.label.fontSize`, font and alignment and draws with a fresh `GUIStyle` copy. `drawButton` sets `skin.button.fontSize` and calls `ButtonFunction` on click. Only the names get in the way.

I'll rename the parameter to `_guiLabel` in `drawLabel` and to `_guiButton` in `drawButton`, and update every use inside each method body. The parameters are private method locals, so no callers change and nothing outside these methods needs touching. I'll leave the existing comments alone, including the ones about the uncached font load and the null `ButtonFunction`. Fixing those is a separate matter. A test would only need to confirm that labels and buttons still render and that clicking still fires the button's function. Compiling mostly settles that, since a rename missed in either body would not build.